The guild message handlers on ProjectXPlayerContext (guild create, join, leave, diplomacy, logo, members, messages, search, store and currency info, plus the alliance and player search acks) check per-method hotfix hooks, but those hooks are never declared in this part of the class. The partial class therefore does not build, and none of these handlers can be hot-patched. Each handler should have its own hook that is empty by default, so that the normal code runs unchanged, and that the hotfix system can fill in to replace that one method.

Every guild handler in this part of ProjectXPlayerContext starts the same way. OnGuildSelfInfoNtf, for example, first tests whether __Hotfix_OnGuildSelfInfoNtf is non-null and, if it is, hands the call to that bridge in place of running its own body. The handlers read these names, but nothing in this part of the class declares them. The compiler reports each unknown identifier, so the whole class fails to build.

The cause is just missing field declarations, one per hooked method. Other parts of the class and other classes in the project already follow the pattern: a private static bridge field named __Hotfix_ plus the method name, declared at the top of the type, with the hotfix system setting it when a patch is loaded. Examples are the recharge send and ack handlers, OnGameServerMessage, the ship hangar container and the config loader. I will follow that pattern here. I will not wrap the bodies in another dispatch scheme or drop the checks. The call sites already name these fields, and the hotfix tooling probably finds them by exact name, so matching it is the smallest change and keeps the hooks consistent.

The list has to match the handlers in this part exactly. That covers OnAllianceSearchAck, OnPlayerSearchAck, OnPlayerGuildInfoInitAck, and all the OnGuild acks and notifications, from OnGuildBaseSolarSystemSetAck through OnGuildUndismissAck. That is forty-two fields, in alphabetical order like the other files. I still need to check that no handler here is overloaded. Elsewhere, overloads get _0 and _1 suffixes, as with GetShipDataContainer and UpdateCurrShipFuel, and each name I declare has to be the exact one its method tests.

There are two edge cases. First, ProjectXPlayerContext is split across several partial files, and a field name declared in two of them would be a duplicate member error. I need to confirm that none of these guild hook names is already declared in another part, such as the file that routes messages through OnGameServerMessage. Second, the other parts write the type as IL.DelegateBridge, but the name used here is plain DelegateBridge. That only resolves if this file already imports the right namespace, as the ship component dispatcher seems to. I will check the usings, and I will qualify the type if they are not there.

Behaviour should not change for normal play. The fields start out null, so each handler's null check fails and the existing body runs exactly as written. The fields are private and static, so nothing outside the class can see them and the class's public surface stays the same.

For testing, the main check is that the client assembly builds without unknown-identifier or duplicate-member errors. Beyond that, a test should pass a guild message, such as a GuildSelfInfoNtf or a GuildJoinAck, to its handler with no hook set and confirm that the usual state updates and events happen. It should then install a bridge for that one handler and confirm that the call goes to the bridge, the original body is skipped, and other guild handlers are unaffected.